When the viewer moves to another page, the page highlight and the annotation layer stay tied to the old page. The same happens to the annotation layer when a new annotation book is loaded. Both should follow the current page and the current annotations at once, so users see the right highlight and annotations after navigating.

The view model subscribes to the report pane model's CurrentPageIndex, but it only raises a change for CurrentPageIndex. HighlightPage and AnnotationLayer probably depend on the current page index, or on the Annotations view model. Bindings on them get no notification and keep their stale values. The same gap exists when the viewer model's annotations change. The handler disposes the old Annotations and builds a new AnnotationBookViewModel, but nothing tells the view that AnnotationLayer now resolves to something different. The fix is to raise the dependent notifications in the handlers I already have. One option is to make the pane model publish derived properties, but raising them here keeps everything in one place. It also needs no new subscriptions that must be disposed.

Several sibling view models have this identical wiring, so each one needs the same update. A test should move CurrentPageIndex and assert that PropertyChanged fires for HighlightPage and AnnotationLayer. It should also swap the viewer model's Annotations and assert that AnnotationLayer is raised after the new book view model exists.